The garage default-setup reset chooser no longer builds against the reorganised DORNEMEX namespaces. Its `AudioSystem` reference and its UI sound call do not fit the current audio API. It should compile again, and stepping left or right through the default setups should still play the AltAction cue.

When the joystick goes left, the chooser decrements m_default_selected; when it goes right and m_default_selected is below 8, it increments it. Either way it calls select_button() and then OverlayHelper.PlaySound(AudioSystem.UISound.AltAction, false). Across the project, usings are being reshuffled and some types are moving into or out of DORNEMEX. With `using DORNEMEX` in scope, the bare name `AudioSystem` probably no longer resolves cleanly, and the PlaySound overload taking that extra boolean probably no longer exists. I still need to check what the `false` meant and confirm that the one-argument form behaves the same for a UI cue.

I'd rather add a file-level alias pinning `AudioSystem` to DORNEMEX.AudioSystem than fully qualify each call. That keeps the two call sites short and matches what I'm doing in the sibling garage choosers and the pressure and percentage selectors. Those selectors need the same alias, while the sibling garage choosers' PlaySound calls drop the boolean too. A test should pin down that the file compiles and that each left or right step plays AltAction exactly once. It should also check that a right press at index 8 neither moves the selection nor plays a sound.